The two-sample t-test aggregates misbehave on degenerate groups. When both groups have zero variance, or t otherwise comes out as infinity or NaN, the query fails or returns nonsense instead of a t value. Such cases should return NULL, like other undefined results.

In the pooled branch, a zero pooled standard deviation is replaced with double.Epsilon and then multiplied by Math.Sqrt(1.0/Nx + 1.0/Ny). That factor is below one for larger groups, so the product is tiny. For larger groups it can probably underflow to zero. Then (Ex - Ey) / denominator is ±Infinity when the means differ, and NaN when they match. The Welch branch divides by Math.Sqrt(dx + dy), which is zero when both groups are constant, so it can produce the same results. Building a SqlDouble from a non-finite value probably throws, which aborts the whole query.

I will check t right after each division and return SqlDouble.Null. This is better than clamping the epsilon further, because the substitution cannot rule out overflow or 0/0. Checking there also returns before the unused Welch z is computed. The related aggregate in the other file gets the same guard on tvalue, and I will update the pooled comment. Tests should cover constant groups with equal means, constant groups with different means, and a normal case, which must stay finite.